The land-use validation reports problems that aren't real and counts real ones several times. While it reads each row of the land-use table, it checks the capacity and land-use name tables against only the layer values gathered so far. So a value that first appears in a later layer is flagged early, and every genuine mismatch is reported once per row. Validation also crashes when a unique-value lookup comes back empty or fails. Each mismatch should be reported once, against values from every row, and a failed lookup should not stop validation.

In the validation routine, a while loop walks the land-use table with cursor.NextRow(). For each row it calls GetUniqueValues on the row's feature layer and appends the results to allocAttrsByLayer. The checks against luCapTable and luNames also sit inside that loop body. The old comment says so: the lists keep growing and are never cleared. Each pass but the last therefore compares against a partial list. Early rows produce false "not found" reports, and any genuine mismatch is reported and added to problems once per row. The report and the count both come out wrong.

The fix is to close the while loop right after allocAttrsByLayer is filled, so the luCapTable and luNames checks run once against the complete list. The enclosing braces shift accordingly, and the comment needs to say the layer values are gathered first and checked once. I'm keeping the existing indentation of the check blocks so the change stays readable. One behaviour difference to accept: with an empty land-use table, the checks used to run zero times. Now they run once against an empty allocAttrsByLayer, so any names or capacity entries get reported as unmatched. That seems correct for an empty table.

The second problem is null results. luCapTable is already guarded with != null before it is iterated, which suggests GetUniqueValues can return null, probably when it cannot open or read the source. luNames, subregionValues and luInTable are iterated without a guard. The aggregation check calls .Rows directly on the GetUniqueValues result. I'll follow the existing luCapTable pattern: guard each of these, and pull the aggregation lookup into a local targetTypes so it can be checked. Making GetUniqueValues return an empty table instead would be cleaner, but it would change behaviour for every other caller, and those still need a look. A local guard keeps this change contained.

Tests should pin down three things. First, a land-use table with several rows, where a capacity or name value exists only in a later row's layer, must not be flagged. Second, a value absent from all layers must be reported exactly once, with problems incremented once. Third, each lookup returning null (names, subregions, land uses, target types) must let validation complete without an exception.